In the hangar, flicking quickly between planes misbehaves. A single short swipe should count as exactly one swipe in one direction. Two quick left swipes should step forward two planes, and a following upward swipe should register only as up. Repeated swipes also should not make the plane fade animations run faster and faster, jump ahead, or go silent on reverse. Fast browsing needs to feel reliable.

In `FadeIn`, `ManualStart` does `Speed = Speed * speedMultiplier`, so every quick swipe that passes a multiplier compounds it onto the already-scaled speed. I store the last multiplier in `SpeedMultiplier`, divide it back out, then apply the new one, so `Speed` is always the base speed times the current multiplier. `ForceZeroDelay` sets `Delay` to 0, but on the other path `Delay` is an absolute time built from `RealTimeInLevel()`. I make the forced case `RealTimeInLevel()` so both paths share that time base. The `AudioSource` is added only when `Sound` is set, so an object with only `SoundReverse` has no source to play it on. I add the source when either sound is set. The swipe handling itself is in other files. A short drag there probably fires more than one event, or more than one direction, and I still need to read that code closely.

The hangar test should pin down the user-visible contract. It sets up a player with three available planes and subscribes to `SwipeListener.Swipe`. It drags the plane 30 pixels left twice, with waits, and checks that the name reads "Sopwith Camel". Then it drags 30 pixels up. The recorded directions must be exactly Left, Left, Up: no duplicates and no stray perpendicular direction.